After clicking Apply, if the mixture slider already holds the reset value, the "effects being applied" state is never cleared. The app then keeps behaving as if a reset were still in progress. Apply should always leave that state cleared, whatever the slider values were beforehand.

ClickApply sets bEffectsApply and then writes iSliderVal into the highlight, shadow and midtone sliders. The mixture slider is not set after them. Right now the flag is cleared only inside the mixture change handler. The existing comment already admits the gap: if the mixture value already equals iSliderVal, no change event fires, so the handler never runs and the flag stays set. Any later slider change is then treated as part of the reset.

I could compare the mixture value before assigning it, but clearing bEffectsApply in ClickApply itself, right after all the slider assignments, is simpler and covers every path. When the event does fire, the handler still clears the flag earlier, and clearing it again does no harm. I also need to update the handler's comment so it matches the new behaviour. A test should click Apply while the mixture slider already equals iSliderVal and check that the flag is false afterwards and that a following slider change runs its normal update.